The helper that builds the matrix used to counter an annotation's rotation inside its appearance stream is called SaveTemplate. That name says nothing about what the helper returns, so it misleads anyone reading the appearance code. Give it a name that describes what it does, everywhere it is called.

Every widget and annotation appearance builder does the same thing. It calls SaveTemplate and writes the returned PdfCosArray into the appearance's ContentStreamContainer under PdfNames.Matrix. In this file the comment on quarter-turn rotation also points to SaveTemplate as the source of the matrix that turns the transposed box back, for example a 100x20 box becoming 20x100. The name suggests saving something, but the callers only use the return value as a rotation matrix. I am renaming it to GetRotationMatrix and leaving the behaviour alone.

Every call site has to move in the same step: this file's appearance code, the form fields, the base annotation path, and the rich media and screen annotations, including the comments that mention the old name. Nearby, the base annotation field activeContainer becomes annotationDictionary, and constructor parameters become cosDictionary. There is no behaviour to test. The build, plus the existing appearance and rotation tests still passing, is enough to confirm nothing was missed.